When a contract is cloned with `Clona()`, the copy loses the reference-rate data: the reference-rate id, the effective interest rate and the reference interest rate. Cloning should carry these fields over so a copied contract keeps the same rate setup as the original.

The test builds a contract and checks that `Clona()` copies the contract number, borrowed amount and installments. It also checks that the installments are new instances and that `ValorPago` is preserved. It never looks at `IdTaxaReferencial`, `TaxaEfetivaDeJuros` or `TaxaReferencialDeJuros` on the clone. I suspect `Clona()` copies a fixed set of properties and leaves these three out. So a cloned contract probably comes back without its rate configuration, and nothing catches it. I still need to look at `Clona()` itself. The fix belongs there: copy each of the three fields explicitly, the same way the other scalar fields are copied. The other option, rebuilding the clone through a different path, would be a much larger change than this needs.

For the test, I set all three fields on the original to distinct values before cloning. The id is set to 3, which differs from the 7 asserted earlier, so the check cannot pass by accident from leftover state. The two rates use fractional decimals, 7.5 and 10.65, so rounding or truncation would show up. I compare the id as a nullable int, because `IdTaxaReferencial` is nullable.